The number-format collections used by the measure class expose their underlying COS array through an internal property called PrintDevice. That name says nothing about what the property returns: it hands back the PdfCosArray that backs the collection. Anyone reading the X, Y, Distance, Area, Angle and Slope setters is misled about what is being stored in the measure dictionary. The accessor should have a name that says plainly that it is the collection's COS array, and every place that uses it should follow. Behaviour must stay exactly as it is.

Each format setter in the measure class writes the typed collection's backing array into cosMeasure under its key: PdfNames.X, Y, D, A, T or S. It reads that array through an internal property named PrintDevice, which returns a PdfCosArray. The comment on the X setter says the typed collection and its cos array are both kept, so later edits to the collection show up in the dictionary. So the value really is the live cos array, and "PrintDevice" hides that. The cause is nothing more than a misleading name on the collection type.

I am renaming the property on the collection class to CosArray, which matches the returned type and the wording of the existing comment. I am not adding a second accessor alongside the old one, because two names for the same array would keep the confusion alive. The property is internal, so the rename stays inside the assembly. Every reference has to move with it: here that means the six setters. The null handling stays as it is. Y, Angle and Slope guard their assignment with a null check and take an else branch when the value is null. Distance and Area throw ArgumentNullException. X assigns directly.

Other internal callers of PrintDevice elsewhere in the project probably exist and still need a search, since any one I miss will break the build. A test should confirm that after each setter runs, cosMeasure under the matching key is the same array instance the collection exposes. It should also confirm that editing the collection afterwards shows up in the dictionary.